The floor-plan editor's code is hard to follow because many names don't describe what they hold. A distance is called distsq even though it isn't squared. The status-bar panel is called sbp3. Pasting a copied wall or shape goes through routines named as if they load from a file. Other places use throwaway names like d, e, f, g, glue, sds3, sds5 and memint. I want these renamed so the code reads clearly, with no change in how the editor behaves.

In the wall-gluing check, a local holds the Euclidean distance from the cursor to the curved wall's centre. It is computed with Math.Sqrt, yet it is named distsq. It is then compared against wall2.rad within wall2.width*0.7. The name suggests a squared distance, which invites someone to "fix" the comparison by squaring the radius, so I'll call it dist.

The status-bar panel sbp3 gets written from several mouse-move paths: snap angles, rectangle coordinates and curved-stair angles. A descriptive name, sbp_info, makes those writes readable. Because the field is declared elsewhere and shared across the partial class, every reference has to move together. That means this file, the shape mouse-move file, the curved-stair file and the declaration.

In the popup menu, paste_wall and paste_shape call loadWall and loadShape. Those names read like deserialisation, and what the calls actually do is paste from the clipboard copy. I'll call pasteWall and pasteShape instead. The methods themselves must be renamed wherever they're defined, and I still need to check whether anything else calls the old names.

The same pass covers the apply handler's d/e/f/g/glue, the stair preview's sds3/sds5 and memint. I'm renaming rather than restructuring, since the goal is readability with identical behaviour.

The main risk is a missed reference. The compiler will catch those, but it will not catch a new local name that hides an existing member, since C# allows a local to shadow a field. Tests should confirm that pasting still duplicates walls and shapes, that the status bar still shows the same text, and that curved-wall gluing triggers at the same distances.